When the queued update in the ZalbeNo form's idle handler throws (from ExecuteUpdate or LoadItems), the "idle event running" flag is never cleared. Later idle events then treat the handler as still busy and do nothing. Any failure should leave the form able to handle later updates.

Right now the idle handler sets IdleEventRunning to true. If GetRefProducts() has entries, it gets the current document and UI document, calls _updateService.ExecuteUpdate with the products, log, wait form, locker and command data, and then rebuilds the tree with LoadItems(false). Only after all of that does it set IdleEventRunning back to false. An exception in any of those calls, including the document getters, skips the reset. The guard earlier in the method probably returns early whenever the flag is set, so one failure stops all future idle processing.

I'll put the body in a try block and reset the flag in a finally block. That reset must run on every path, so a catch here would be the wrong tool. Swallowing the exception would hide it, and the update service probably logs or reports errors itself. UpdateButtonStates stays after the finally, so it still runs on success and is skipped when an exception propagates. A test should make ExecuteUpdate throw and check that the flag is false afterwards and that the next idle event runs the update again.